The nailboard ratio can only be set as a raw promille value. There is no fixed set of offered ratios a selector could list, and no way to know which listed option matches the current ratio. We want a fixed, ascending list of ratios to choose from, plus a way to find which offered entry the current ratio corresponds to, even when it is not exactly one of them.

Today the class keeps a float Ratio and exposes RatioInPromiles, whose setter stores value / 1000f. Nothing describes which ratios a UI should offer. A dropdown or index-based selector therefore has no list to bind to and no selected index to show. I plan to add a read-only array of promille values, 5, 10, 25, 50, 100, 250 and 500, in ascending order. I will also add a RatioIndex getter that returns the position of the nearest entry.

I am choosing nearest-match over exact lookup because the stored ratio is a float divided by 1000. It may not round-trip to an exact integer, and older projects may hold values outside the list, so an exact search could return -1. Ties keep the lower index because the comparison is strict. Values below 5 map to index 0 and values above 500 map to the last index. Tests should pin exact hits, a midpoint tie, and the out-of-range ends. The code that binds the selector probably needs a look too.